The waiting-list join announcement and the broadcast-to-every-channel helper contain needless noise: extra parentheses around the list count and a redundant string conversion on each channel name. Tidy these so the code reads plainly, without changing what messages the bot sends or where.

When a user joins, the code adds them to waitingList and builds the announcement from data.JoinText, substituting {userListPos} with the list count. The comment already explains that after Add the count is the new user's 1-based position, so the parentheses around waitingList.Count add nothing. In sendMassageToAllChanels, each element of data.Channels is passed to SendMassage after a ToString call. The elements are probably already strings, so that conversion is redundant. I still need to check the element type of data.Channels, because if it were something else the call could bind to a different SendMassage overload or fail to compile.

This is purely cosmetic. The text sent, the position number and the order of channels all stay the same. I am not touching the misspelled method names, because renaming them would spread to other callers. A test should confirm that the join text still carries the correct position and that every configured channel still gets the broadcast.